The feature combination entry behaves inconsistently as a dictionary. Enumerating it or copying it to an array yields only the free-field entries and leaves out the values coming from feature mappings. Its values collection also drops duplicates, so two features that share a value show up only once. In addition, assigning a product that has value-defining variations throws as it should, but only after the previous product has been detached and the new one has been linked to this combination. A rejected assignment should leave everything as it was. All views of the entry should agree.

In the `Product` setter, the check that refuses products whose `ProductFeatures` contain value-defining dimensions (`HasDefinedValuesFeatures`) runs last. By then the setter has already detached the old `_product` and set `value.ProductFeatureCombination = this`. When the `NotSupportedException` fires, `_product` is never reassigned, so the combination and both products end up in a half-changed state. Moving this check next to the earlier variation-combination check, ahead of any detaching or attaching, makes a refused assignment free of side effects. I am keeping the message and the condition as they are. Only their position changes.

The dictionary surface is split. `Values` merges `FeatureMappings` values with `_internDictionary.Values`, but it uses `Union`, which removes duplicates. A values collection must have one entry per key, so `Concat` is correct there. `GetEnumerator` returns only `_internDictionary`'s enumerator, and `CopyTo` delegates to `_internDictionary` as well, so both ignore the feature mappings that `Values` already includes. I will build the enumerator from the mappings, projecting each one to a pair of `Key.Name` and `Value.Value`, and then concatenate the intern dictionary. `CopyTo` will then walk `this`, so it can never drift from enumeration again. I prefer this to a separate copy loop over each source.

`Keys`, `Count`, `Contains` and the indexer probably need a look as well, to confirm that they also cover both sources, so that `CopyTo` sizing and `Count` agree. Tests should pin down four things. A rejected product keeps the previous product attached and leaves the new product's `ProductFeatureCombination` unchanged. Enumeration yields the mapping pairs first and then the free entries. `Values` keeps duplicate values. `CopyTo` at a nonzero offset writes exactly the enumerated pairs.